Dragging mosaic parts can play sounds, a "bad" sound on a near miss and a "good" sound when a bond forms. The parts tests never turn sound on, so none of that code runs under test, and a crash there would go unnoticed. The existing near-miss and bonding drag tests should also exercise the sound path and still pass.

In PartsTests, the near-miss test builds a methyl and a methylene and drags one close to the other. The bonding test adds two methyls and drags the second next to the first, expecting it to snap to First.Center(1) + 80. Both leave Form1.DefInstance.PlaySound unchecked, so the branches that choose and play a wav file are skipped. I want each test to check PlaySound through Run before the drag, since form state has to be set that way. That makes the same drags go through the sound code, and the assertions that follow still check that geometry and matching come out the same with sound on.

The bonding case has a quirk I need to record. When only one good-*.wav is present, the path picked for the first bond appears to be the sound folder itself rather than a file, and playing it does nothing. I'm not relying on that as correct behaviour. I'll note it in a comment, and the test only pins down that the drag doesn't throw and the snap position holds. The sound-folder setup in the test environment probably still needs a look so these runs are repeatable.